When the player presses OK on the post-fight reward screen, the fight scene and the reward screen close, but the town is never told that the player has come back. Its return handling, such as showing the tutorial, never runs. The town should react on return so the tutorial flow continues.

Today CopyDotaReward's OK handler destroys the match's GameObject and recycles the reward panel into the Pool, and that is all it does. Nothing signals that the player is back in the town, so whatever the town does on return never starts. The town already appears to expose HollUI.BACK_MAIN_SCENE for this. I'll dispatch it through EventManager right after the cleanup, passing the constant itself as the payload. That way listeners run after the cleanup calls, though Unity's Destroy only removes the match at the end of the frame, so it is not yet gone for them. I'll also note in the class summary that OK returns the player to the town, since that is now part of its behaviour. I'd rather raise the event from the place that ends the fight than have the town poll for the match disappearing.

In FormationTests, the existing flow runs through to btnOK. I'll clear _notes just before the click and then check that exactly "SHOW_TOTURIAL" was noted after one frame. That pins down both that the return is announced and that nothing else fires along with it. The misspelling in "SHOW_TOTURIAL" has to match whatever name the tutorial side uses, so I'll leave it as it is.